When a facility-portal message is created it should get the message urgency that is both the default and still active. The urgency entity currently exposes no way to tell whether an urgency is the default or has been retired, so a retired default can't be skipped.

The urgency list entity maps only Color, DisplayOrder, HTMLColor, MessageUrgencyUid, Name and UrgentTypeID. Whether an urgency is the default, or has been retired, is not reachable from it. The message view already carries MessageUrgencyIsDefault, but that describes the urgency of an existing message. It can't help pick an urgency for a new one. So the facility-portal service has nothing to filter on. I'll add two bool properties, IsDefault and Inactive, written in the same GetValue/SetValue form as the other columns. They probably need matching column names in the table mapping, which I still have to check.

Several urgencies can be flagged as default, so the lookup must also require the urgency to be active. It shouldn't simply take the first default it finds. A test should create one urgency that is default but inactive and another that is default and active. It should then assert that the default-urgency lookup returns the active one. Related entities such as MessageSubTypeUrgencyCount and ViewHospitalRound are getting their missing columns filled in alongside this.